The main form and the code around it carry misspelled identifiers: the bar-drawing parameters TrqPangeU and TrqPangeL, the marker-shaping method ContralImage, MaxTrqVlaue and MinTrqVlaue, and the device status field MeasuremertMode. Nearby code has more, such as TempororyRevData, SendWhiteOkFlag, Rtrycount and AutoSerch. These make the code harder to search and read, and the doc comments repeat the typos. Please correct the spellings everywhere they appear, including comments and tests, without changing how the bar is drawn, how the torque limits are worked out or how devices communicate.

The torque bar code works, but its names fight the reader. BarMode1, BarMode2 and BarMode3 each take the upper and lower torque limits as TrqPangeU and TrqPangeL. BarMode1 divides TrqPangeL by TrqPangeU for the yellow-zone ratio and the reading by TrqPangeU for the fill. BarMode2 divides the reading by TrqPangeL. The doc comments repeat the same misspelling when they explain that the upper limit must be nonzero and not below the lower one. ContralImage shapes the two limit markers, and the BarMode1 comment points readers to it by that name. MaxTrqVlaue and MinTrqVlaue map a length code and unit to the range ends, and the MinTrqVlaue summary refers back to MaxTrqVlaue. Anyone searching for "Range", "Control" or "Value" misses all of them.

The cause is only spelling. No logic depends on the names, so I want a pure rename with identical behaviour. The arithmetic stays as it is: the 90 px top, the 300 px span, the 60 px red zone and the truncating int cast that hands the spare pixel to yellow. I considered adding correctly spelled wrappers or aliases and leaving the old names in place. That keeps two names for one thing, which is worse than the typo, so every reference moves to the new spelling in one step.

The rename reaches past this file. MeasuremertMode is a field of the device status struct and GetMeasuremertMode sits in the data element struct, so both declarations change, along with the reset loop here that zeroes the field. In the communication code, TempororyRevData becomes TemporaryRevData. That covers its declaration, the slot-shifting loop that copies entry i+1 down to i and clears the last slot, the places that store the accepted frame, and the Substring(26, 2) checks that pick between sendTimeValue and SendEEP. SendWhiteOkFlag becomes SendWaitOkFlag, Rtrycount becomes Retrycount, AutoSerch becomes AutoSearch, and PortSerchtimer with its tick handler becomes PortSearchtimer. The Port_Search comment that names AutoSerch changes with them.

The timer is the riskiest part. The field and its Tick subscription are probably declared in designer-generated code, which also needs the new names, or the build breaks or the handler silently stops being wired. The same goes for every caller of ContralImage, MaxTrqVlaue and MinTrqVlaue, likely in form setup and unit handling, which still need a look. I also need to check that nothing reaches these fields by name through reflection, serialisation or a saved settings file. If something does, renaming the struct fields would change stored data, and I would have to reconsider.

Comments and tests belong to the same job. The doc comments on BarMode1 and BarMode2, the marker comment, and the MinTrqValue summary all have to use the new names so they stay accurate. In the test project, a comment says DeviecePowerOFF where the method is presumably meant, so it becomes DevicePowerOFF. Wherever the method itself and its callers carry that spelling, they need the same correction.

Tests should show that nothing changed except the names. For BarMode1 with L 30 and U 50, green should be 96 px and yellow 144 px, and a reading of 45 should fill 216 px. With L 40 and U 50, green should still be 47 px because of the truncation. For BarMode2 with L 30, a reading of 45 should give 270 px. MaxTrqValue and MinTrqValue should return the same values as before for known codes and fall back to 60 and 6 for unknown ones. The existing registration tests should pass unchanged, and a clean build confirms every reference was caught.